When the local SDO database is built, the tertiary arcs that serve an outlet are not matched to it, so Terciarias_SDO comes out without the outlet's holding. Each tertiary should be tied to the outlet at its end, so the export carries that information.

Right now, after loading lTomas_lin from cTomas_Lin.GetTomasLin, I only fill in sGUID_Nodo for each outlet, by looking up its IDNode through GetNodo2. Nothing sets the outlet's iArcId. But the tertiaries are matched to outlets by that arc id, so an outlet with no iArcId matches no tertiary. The arc that belongs to an outlet is the "T" arc whose NFIN is the outlet's node. So in the same place I set iArcId by searching lArcos for a TIPUS = "T" arc ending at t.IDNode, and I fall back to 0 when none exists. Doing it here keeps the node and the arc lookups together, and I don't touch the matching code further down. lArcos has to be loaded before this runs, which I should confirm. If several T arcs end at the same node, Find takes the first.

I also update the comment so it covers the arc. The test should add a T arc N3→N5 next to a plot served by outlet N5, then assert that Terciarias_SDO gets the row with explotacio OB01-H1-01.